The VI primitive source-model classes each register their XML parser factory with a different namespace constant. Some use the LabVIEW namespace, some a VI namespace and some a serializer constant. Several classes also refer to types such as Node, Terminal and the DFIR builder helper by short names that can clash with same-named types in other imported namespaces. I want every primitive to register under one parsable VI namespace, and I want those ambiguous type references fixed so the files keep compiling as namespaces evolve.

Right now GetVariantAttribute's Create factory is tagged with SourceModelNamespaces.LvNS. The sibling primitives use InteropHelpers.LabVIEWNamespaceUri, VINamespaces.VI or Serializer.VINamespace. These probably all resolve to related URIs, but there is no single source of truth. A change to one constant could silently leave elements unparsable. I'm standardising on VirtualInstrumentNamespaceSchema.ParsableNamespaceName in this file and the others so all these factories register against the same name. The element name and the factory body stay as they are. Only the namespace argument to XmlParserFactoryMethod changes.

The second issue is ambiguity. BuildDfirNode takes an IPluginNodeDfirBuilderHelper, and TerminalSpecificKind takes a Terminal. With NationalInstruments.Dfir, Dfir.Plugin, SourceModel and Compiler imported together, those short names can probably bind to more than one type. I'm fully qualifying them as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper and NationalInstruments.SourceModel.Terminal rather than adding using aliases. Full qualification keeps each file self-contained and matches how the return type NationalInstruments.Dfir.Node is already written. The signatures still have to match the interface and base-class declarations exactly, or the override of TerminalSpecificKind and the IDfirBuilderNodeProvider implementation will break. I need to check that these are the same types those declarations use. The other primitives get the same treatment, including qualifying their Node base class.

To test this, I want a round-trip check: a GetVariantAttribute element serialized and then parsed must come back through Create using the unified namespace. Terminal help ids from TerminalSpecificKind must also be unchanged, including the error-in suffix. Existing files written under the old namespace constants may still need a look to confirm they resolve to the same URI.